The surface's drop handling and the other places that deal with device containers still refer to the old CollectionViewModel type. The container surface view model now lives under a new name in the Utilities view models: the one base for racks, arrays and speaker collections. Callers need to point at that base so that racks, drop-created collections, sorting and addressable-name matching all go through the same type. If they don't, devices dropped onto the surface won't find their parent container, and container-wide helpers won't resolve. The behaviour users see should not change.

In ProcessIndividualDrops I keep a temporary list of container view models. When a discovered device is dropped and no container venue item is given, I look up the device's parent by key with Find and cast the result to CollectionViewModel. FindCollectionForDevice then walks those collections. It picks the first one whose ContainerType matches the product's ContainerType and whose Items.Count is below MAX_COLLECTION_SIZE. The same file also calls two static helpers on CollectionViewModel: MatchAddressableDevicePreserveName and GetDiscoveredDeviceModelsFromCollectionModel.

The container base is now ContainerViewModel in Utilities.ViewModels. It derives from VenueItemViewModel<INodeCollection> and implements ICollectionViewModel and IContainerViewModel, so every reference here has to follow the new name. I want a straight rename rather than casting to the interface. The code needs ContainerType, Items and the static helpers, and the concrete base is the simplest way to reach all of them. The `as` cast matters: if the parent is not a container, the cast yields null and the device just isn't added to the temp list. The full-container check stays strict, and a container at MAX_COLLECTION_SIZE is skipped.

Other places need the same treatment. The sortable-items code filters selected items with OfType, the rack creation in PMComponents casts, and GetNextAvailablePositionForVRack callers cast too. I should probably grep for any remaining CollectionViewModel references, including XAML, and make sure the statics really exist on the new class. A test should drop a discovered device whose parent is an existing container and check that the device lands in that container. A second test should check that a full container, or one with a different ContainerType, is passed over.